There is no report yet that shows our gateways together with the equipment below them. Users need to pick one or more gateways and get a report listing each gateway, the routers connected beneath it, and the doors (not deleted) that hang off the gateway directly or off one of its routers. Each router and door row has to carry the ID of the gateway it belongs to, so the report can group under the right gateway. When the database is unreachable, the report should fail quietly, the way the other reports do, and not throw.

Alongside the other report queries in this data-access class there is nothing for gateways. The neighbouring report functions follow a clear pattern: check DatabaseState.CanConnect, open a connection and log and flag on failure, build a parameterised IN list with AddInList, and fill named tables through GetNewDataAdapter with ReportTimeout. I'll follow that pattern for a gateway report that returns a DataSet, or Nothing when the database can't be reached.

The hierarchy lives in one Gateway table. A router is a Gateway row with IsGateway = 0 whose ParentNumber matches the parent gateway's Number, so the link is by Number and not by ID. The Router table is a self-join of Gateway with the parent's ID exposed as GatewayID. Doors are the harder part. EPlexDoor.Gateway_ID points at whatever it is attached to, which can be a gateway or a router. So I join to a "Holder" row and then to the "Parent" gateway. The Parent match is either the holder itself, or the holder's parent when the holder is a router. That gives one GatewayID for each door. I could instead run two door queries and merge them, but a single query with the OR keeps the ordering by name and the code shorter. Deleted = 0 filters out removed doors.

For edge cases: an empty or missing ID list becomes IN (NULL), which matches nothing, so the three tables come back empty instead of producing broken SQL. Because the Router and EPlexDoor queries filter on Parent.ID being in the list, a router whose parent wasn't selected is left out, and so are its doors. If a router were itself listed as a gateway ID, the Router query filters on Router.IsGateway = 0 and so returns only true routers under it. I still need to check whether the Gateway/Router/Door report definitions and the UI caller exist or have to be written to read these table names.

A test should pin down several things. A door attached straight to a gateway gets that gateway's ID. A door attached to a router gets the router's parent ID. Deleted doors are excluded. Routers of gateways that weren't selected don't appear. An empty selection returns three empty tables.